The gateway tests do not test the gateway module the way an administrator meets it. Each test builds its own tree and image list, fills one node through the module and spins up its own UI thread. Other test classes now drive the real main window after a login on one shared UI thread, because Mono's WinForms handles several UI threads badly. The gateway tests should do the same. They should open the gateways view of the main window, use the gateway node's context menu and answer dialogs as a user would, so that they check the actual screen and can run alongside the rest.

Today each gateway test calls `OnUiThread((host, ds) => …, AdminTables)` and receives a bare host form and the dataset. `GatewayNode` then builds a `TreeView` by hand: ten blank bitmaps stand in for the host's icons, the module's images follow from seed 10, and `FillDataForNode` fills the node. The tests only prove that the module fills a tree it has been given. They say nothing about the gateways view in the main window, and they need a UI thread of their own, which is what the base class is moving away from.

The base class now logs in to "localhost" with the tests' own user folder and opens the main window on one UI thread for the whole run. Parallelization is switched off for the assembly, so the `[Collection("RemoteServices")]` attribute can go. I move every test onto `Session(form => …)`. `GatewayNode(form)` opens the gateways view through `Open<GatewaysView>` with its caption and takes the view's single `TreeView`. The view fills that tree after it opens, so I `Pump` until the first gateway node exists and has a child tagged `_Type == 10`, the trading-system node. Only then do I select the node and return it. Without that wait the later assertions would race the fill.

The new-broker test currently uses a `Forms.Timer` that polls `Application.OpenForms` for a visible `CreateBrokerForm`. That is fragile, and it assumes a message loop of the test's own. `Session` already takes a dialog handler, so I pass one. For `CreateBrokerForm` it records the TS code, fills in the broker name and code, picks SQL authentication, enters the login and a matching password pair, clicks OK and returns the form's `DialogResult`. Every other dialog goes to `Usual(d)`, so error dialogs are still collected as usual. Because `tsCode` is set inside the handler, I declare it outside the session lambda. `Click(node, caption)` now passes the link's `Item` to the shared `Click`, which probably expects a bar item rather than a link.

Some checks do not fit here any more. `LayoutsReadAsTheServerDataWroteThem` reads ServerData.xml and calls the module and the Cylevo/Kami data classes directly, with no window involved. I drop it, along with the `KamiData` using. The session-time check and the `ChangeClientsInGroup` part of the broker test also call the module directly, the latter on hand-cloned trees. So the broker test becomes `NewBrokerIsKeptByTheServer`. Whether those checks should live on in another class still needs a look. The assertion that the first broker node has image index 11 tied the test to the hand-built list's seed, so it goes too. The stop/start assertions on image indices 6 and 7 stay. The `ImportON` hook in the admin-worker test is dropped, on the assumption that the real session already handles imports. That assumption needs confirming when I run it.

The contract-specification test now shows its form owned by the main window instead of the host. The admin-worker test keeps its calls unchanged. Both just run inside `Session`.

The tests should pin down several things. The real view shows "KN0001: …" with the four brokers, and lists as many client nodes as the client's cached dataset has for the gateway. Stop and Start from the node's menu flip `paused` on the server and switch the node icon between 7 and 6. Adding a broker through the dialog stores the name and the encoded password on the server and adds "05: ООО «Эпсилон»" as the fifth broker node. The contract form shows Brent's terms. The admin worker creates the group link and refuses a second account for the same group.